The MSRV async protocol code is hard to read in places. Values that are already UInt32 get cast to UInt32 again. The offset where the payload is copied into an outgoing packet is written as an odd arithmetic expression that hides its meaning. The payload should sit right after the subpacket byte, inside the range the CRC covers. The code should say that plainly, so the packet layout is easy to follow and easy to change later.

The key helpers in MsrvAsync cast values that are already UInt32 back to UInt32. GetKey1 does this to MSRV_KEY_1, the second key helper does it to the XOR of v1, v2 and id, and the header decode does it when passing MSRV_KEY_1 to Decode. I'll drop these casts. They add noise and suggest a conversion that isn't happening. I'll confirm the constant's declared type first, because if MSRV_KEY_1 were a wider or signed type, removing the cast would stop the build. When building a packet, the subpacket byte goes at MSRV_HLEN + 2. The data copy then uses MSRV_HLEN + MSRV_HLEN - 11, and Crc16.Check covers blen + 3 bytes starting at MSRV_HLEN. The layout I intend is two bytes, then the subpacket byte, then the data, all inside the CRC span.

Writing the offset as MSRV_HLEN + 3 shows that layout directly and ties it to the header start rather than to the header length twice. The two forms only match when MSRV_HLEN is 14, so I need to check the constant's value. If it differs, this is a real fix to the payload position, not just a rewrite. A test should build a packet with a known payload and subpacket number, then check three things: the payload starts at MSRV_HLEN + 3, the subpacket byte is at MSRV_HLEN + 2, and the CRC over blen + 3 bytes verifies. A decode round trip should also give back the same payload.